Several timed effects fire at the wrong moment. The rainbow killer starts its half-second countdown when the level loads instead of when the player enters its activator. A death reloads the level at once, so the fling and the game-over text are never seen. The gift can also queue extra hits when several trigger-stay callbacks arrive in one frame. Each delay should run from the event that causes it.

Today `RainbowPlaysAfterHalfASecondAndKillsOnlyWhenArmed` builds the activator and expects the rainbow's animator speed to still be 0 after two quarter-second steps, with no entry at all. So the countdown probably starts in the activator's own startup. I want it to start only when the player enters the activator. The renamed test first steps a full second and checks that `anim.speed` is still 0, then calls `Enter` on the activator and keeps the existing half-second checks. For the gift, two `OnTriggerStay2D` calls in the same frame stand for two physics steps. I need the hit to be scheduled once per frame rather than once per callback, or the second call stacks another hit. The test pins this by sending both calls before the step and then asserting `pc.playable`.

The reload on death also has to wait. The death test should check that the same `Player` object is still there right after the fling and that the scene reloads only after a further 1.5 seconds. The game-over test should check that the "GameOver" text stays enabled a second later. The scripted playthrough should step two more seconds and print "restarted".